The swipe-battle code still reaches the battle controller through short, unclear aliases. One example is `qgn` on `UnitBase`, which only forwards to `SwipeBattleScript`. The Kraken boss looks up nearby enemy soldiers and the king through that alias. The alias should go away so every unit refers to the battle by its descriptive name. Boss targeting should behave exactly as it does now.

The Kraken boss looks up targets in two places. One is the far-target search that captures `position`, and the other is the count that compares against `this.transform.position`. Both call `this.qgn.GetUnitList` with a predicate that keeps living soldiers or kings on the enemy side within 35.0 units. `qgn` is a read-only property on `UnitBase` that returns `SwipeBattleScript` and nothing else. The name says nothing about what it is, and the code already uses `SwipeBattleScript` directly in places, for example the Minotaur's `CurrentRampartNo` check. So the two spellings mean the same object. I want to delete the alias rather than keep both, so that new code can't pick it up again.

Once `qgn` is removed from `UnitBase`, every caller has to move at the same time or the build breaks. That includes the Octopus boss, the boss parts (`AddUnit`, `GetGameStat`, `DragonDamagePosShowMax`) and the Minotaur's combo and raid-damage calls. Probably other units too, and I still need to search the whole project for any remaining `qgn`. In the Kraken I only swap the receiver. The predicate, the 35.0 radius, and the king handling in the loop stay as they are. While I'm in this area, the same kind of cleanup applies to `SwipeBattle`'s `hgh` rampart list. Its name is used as a string in a test helper's `GetField` call, so that string has to change as well or the test fails at runtime rather than at compile time. The existing Kraken targeting tests should pass unchanged. That shows the units within 35.0 and the king are still selected as before.